After one read through the device communication dialog, the next read in the same session is unreliable: the read button or main window may stay unusable, and quitting the program may not close everything. Logbook, eLog, archive and telegram reads should work one after another, and the program should then end cleanly.

frmIECCom ends its modal run with Me.Hide() in three places. The first is in frmIECCom_Activated, when Load has already set Cancel because the device is still sending. The second is on the cancel path, after FCom.Tag is cleared and the port is possibly closed. The third is in Finish. Hiding ends ShowDialog, but the form never goes through a real close. It stays a live hidden window with no closing events. That is probably why later reads and quitting the program run into trouble. I switch all three to Me.Close() instead of adding special handling around a hidden dialog. For a modal form, Close ends the dialog the normal way and raises the closing events. Close still runs from Activated, not Load, so the early-exit case keeps that placement.

I still need to check the callers. Anything that shows the form modelessly, or reuses the instance after it closes, has to handle a disposed or closed form. The test should run logbook, eLog, archive and a telegram in one session. Before each read it should assert that cmdReadLog and the MDI window are enabled, and it should check the list counts and the telegram text. It should then save the telegram, call mBeenden_Click, and assert that the MDI form is disposed.